The application's test suite includes a test that does not check any of our print jobs. It checks the report viewer's own error handling: the message shown when a report definition cannot be found or a data set has no data source, and the exception `Render` throws in those cases. This ties our tests to the viewer's internal wording and behaviour, and makes this test file depend directly on the Microsoft reporting library. The suite should only cover what our forms and print jobs produce. The viewer's own rules should be checked, if at all, where the viewer itself is maintained.

Right now `ReportViewer_ShowsAnErrorForAMissingDefinitionOrDataSource` prints `ReportCondCity_Frm(1)` for month 1397 / فروردین. It then takes `reportViewer1` from the open `PrintPreView_frm` and checks that a PDF renders. Next it removes the second data source and asserts the "A data source instance has not been supplied for the data source 'DataSet2'" text and an `InvalidOperationException` from `Render`. Finally it points `ReportEmbeddedResource` at a name the test assembly lacks and asserts the "report definition ... has not been specified" text and the same exception. Only the first render says anything about our job. Everything after it probes the viewer's behaviour, using the `Shown` helper to read what the viewer displays.

I am dropping the test outright rather than trimming it down to the first render. The neighbouring test already pins the job output: it checks that `Doc_tbl` holds doc types 1 through 5 and that every `Doc_pdf` starts with `%PDF-1.4`. A second render check here would add little. Keeping the error-path assertions would keep this file coupled to `Microsoft.Reporting.WinForms` types like `ReportViewer` and `Warning`, and to exact message text. Once the test is gone, the `using Microsoft.Reporting.WinForms` directive should go too, so I need to confirm that nothing else in this file still refers to those types.

What else needs a look: `Shown` is probably used only by this test, so it may become dead code. `Print` and `Month` are likely still used by other tests and must stay. If the viewer's error behaviour still matters, it probably belongs with the viewer's own code, and that check belongs with the other changes rather than here. After this, the remaining tests should still build and pass. The document test's assertions on doc types and PDF headers remain the thing that pins our jobs.